Six test classes each carry their own identical private copy of the helper that pulls out the screen printed after the n-th time a command was given. The copies can drift apart, and every new test class needs one too. There should be one shared version that all tests use.

Each of these test classes defines a private static Screen(output, command, n). It finds the n-th occurrence of a newline, "> ", the command and a newline, asserting with "no screen after" if an occurrence is missing. It then cuts the output up to the next newline followed by "> ", or to the end when there is none. The bodies are identical, so the duplication only adds maintenance cost. The natural home is the shared helper class that already exposes Last(output) for the final screen. I'll make Screen public static there, keep the default n = 0, and change nothing else in its logic.

Then I delete the private copy from HeaderAndPagesTests, ProgressTests, DatabaseTests and the other three classes. Their call sites will probably need to qualify the name with the helper class, or use a static import, and that still needs a look. StringComparison and Assert must resolve in the helper's file. The existing tests passing unchanged is the check that behaviour stays the same.